The demo menu starts loading menu2 again on every GUI pass while its background is drawn, which can trigger the same load many times over. Drawing the background should start loading menu2 only the first time. The button should still load menu2 when clicked.

In OnGUI, whenever Background is set, the code draws the stretched texture and then calls SceneLoad.LoadLevel("menu2", "Prefabs/MainMenu/LoadingScreenOnGUI"). OnGUI runs many times per frame (layout and repaint events) and again every frame after that. So the call fires over and over until the scene actually changes. That probably spawns the loading-screen prefab or starts the async load several times. I'll add a private bool, carregando, as a per-instance guard. It is set to true just before the first LoadLevel call from the background branch, so later passes only draw the texture. A static flag would also work, but it would outlive this component and block a later reload of the menu, so an instance field is the better choice.

The button click keeps its own unconditional LoadLevel call, and I'm leaving it unguarded because clicks are discrete. The header comment needs updating to say the background triggers the load only the first time. A test should check that several OnGUI passes with Background set lead to exactly one LoadLevel call.